In the account browser, ticking a floating item such as a cost centre should limit the report to lines tagged with exactly that item. Today it also pulls in lines tagged with any item of the same group whose key begins with the ticked key. For example, ticking cost centre 1 also brings in lines of cost centre 12, so the moeen report lists accounts that have nothing to do with the selection. The totals and account lists must reflect only the ticked items. A user filtering by cost centre 1 should not see cost centre 12's postings.

The floating-item filter is built in three places in this class, inside the loops over `dtShenavar`. Each selected row becomes a clause of the form `shbody.shenavar like ('%Group^PK%')`. The clauses are joined with "and", wrapped in parentheses, and cleared when nothing is selected. The stored tag on a line probably looks like `costCenter^1^اداری`: the group, a caret, the key, a caret, then the name. The pattern ends right after the key with a wildcard, so `%costCenter^1%` matches `costCenter^12^تولید` as well as `costCenter^1^اداری`. That is the whole cause. Any key that is a textual prefix of another key in the same group leaks in, such as 1 and 12, or 2 and 205.

The narrowest fix is to close the key with the caret that always follows it in the stored form. The pattern then becomes `%Group^PK^%`. The digit run can no longer continue into another key, and the trailing wildcard still lets the name and anything after it vary. I considered matching on the name too, or parsing `shenavar` apart in SQL. But the name can change, and parsing would rewrite three query builders for no gain. The existing code already treats the caret as the field separator, so leaning on it fits what is there. I will keep the string concatenation exactly as it is and only extend the literal. I will also update the explanatory comment above the first loop so its example reads `'%2^15^%'`.

The same defect sits in all three builders, around the report paths further down in the class. Fixing one would leave the other views inconsistent, so all three change identically. The "and" joining, the opening and closing parentheses, and the `")"` check for an empty selection stay untouched.

One assumption needs checking: every stored `shenavar` entry must carry a caret after the key. A tag saved as just `Group^PK`, with no name part, would stop matching. I should look at where tags are written to confirm they always include the name segment. The leading wildcard still allows a group name that ends with the selected group's name, for example a hypothetical `xcostCenter`. I will not chase that here because group identifiers are probably a fixed set, but it is worth remembering. Keys that are equal and in the same group still match as before.

A test should reproduce the prefix case directly. It creates cost centres 1 and 12, posts one document whose debit line is tagged `costCenter^1^…` on moeen 11 and whose credit line is tagged `costCenter^12^…` on moeen 21, and opens the account browser. It then turns on the floating-item toggle, ticks cost centre 1, and asserts that only moeen 11 is reported. Before the fix, moeen 21 would appear too.